When Google Play sign-in never answers, the game stays in the "authenticating" state indefinitely, because the timeout wait ends without ending the attempt. An unanswered sign-in should give up at its timeout, clean up after itself, and let later sign-in attempts proceed normally.

Right now PreAuthenticate adds a fresh MonoBehaviour to MainController's game object and starts WaitForAuthentication on it. That coroutine waits AUTHENTICATION_TIMEOUT seconds and then just finishes. Only a success or failure event calls PostAuthenticate, so when neither arrives, authenticating stays true and the helper component stays on the object. My plan is to have the coroutine call PostAuthenticate once the wait is over, treating silence as the end of the attempt. Presumably PostAuthenticate already clears the flag and removes the container, but I still need to check that. I'll also correct the doc comment on authenticating so it mentions the timeout.

Repeated attempts are an edge case. If Authenticate runs while an earlier attempt is still pending, PreAuthenticate overwrites coroutineContainer and the old component is orphaned. Its coroutine would also probably call PostAuthenticate later and end the new attempt early. So PreAuthenticate should call RemoveCoroutineContainer first. For the test, I'll start the game, call Authenticate, check that authenticating is true, run enough frames to pass the timeout, and then check that the flag is cleared and no bare MonoBehaviour is left on MainController.